On iOS, the RPG class builds the "next opponent" request, meaning the current character and what he says, in two places. One is when the location menu is painted. The other is after a match, when the summary UI is painted. The two copies are the same except for the location check, so any change to how the opponent and his line are packaged for the iOS UI has to be made twice and may drift. This should become one shared piece of logic. Behaviour must not change in either path.

Right now, the location-menu path under TennisLib.IsIOSAdapter() starts with a null RenderedCharacter. It fills one in only when HasCharacters(loc) is true and currentCharacter is non-null, copying currentCharacter into character and currentCharacterSays into says. The post-match path does the same thing without the HasCharacters check, then passes the request to IOSAdapter.PaintUI along with the XP, win and summary arguments. The packaging code is duplicated. The only real difference is the location gate in the menu path.

I'll move the null check and the packaging into one private helper that returns null when there is no current character. In the menu path, the HasCharacters(loc) condition stays at the call site as a ternary, so the location gate stays where it belongs and the helper only knows about the character. I'm not folding HasCharacters into the helper, because the post-match path has never applied that gate. Adding it there would quietly change which summaries show an opponent. In the post-match path the helper's result goes straight into the PaintUI argument list, so the local variable goes away.

Edge cases: when currentCharacter is null, both paths still pass null. In the menu path, when HasCharacters is false the helper is never called, which matches the old short-circuit. The says field still comes from currentCharacterSays, even if that is null. A test should pin down three things: the menu path yields null when the location has no characters, both paths yield null with no current character, and otherwise both yield a request whose character and says match the current state. A separate small cleanup in the pause UI, where quit reuses resumeGame, is unrelated to this refactor.